The test app's source has built up clutter that makes it harder to read and adds compiler noise. Examples include temporaries that are only copied into fields, an unused local object, an empty Show(string, Color) overload, nested try/catch blocks for the same exception, an unused using directive and a redundant cast. I want this tidied so the code says what it does, with no change to runtime behaviour.

In this file, Init(byte[] data) parses a big-endian message header. It reads a ushort into tempUshort and casts it to MC_FUNC_IDS. It reads two uints into tempulonga and tempulongb and copies them into FLong and SLong only after the optional UTF-8 StrData tail is decoded. Along the way it creates an InternalArgs.SwappedParam instance, sp, that is never used, because Swap is called statically. The deferred assignment gains nothing. Nothing between the reads and the copy can throw, since the GetString call only runs when data.Length - counter is positive, so the fields end up with the same values either way. I'll assign FuncID, FLong and SLong straight from the swapped reads, drop the temporaries and sp, and keep counter advancing exactly as before. That way the offsets for Dummy and StrData don't move.

The file also has an empty Show(string, System.Drawing.Color) overload next to the real output code. It does nothing, so I'll remove it. Any caller would then fail to compile, so I still need to search the project for uses before deleting it.

The same cleanup goes elsewhere. In the PowerOff handler, an inner try/catch for MMCException sits inside an outer one. I can collapse it, but first I'll check that the outer catch shows the error and stops the same way. I'll also drop an unused using System.Threading and an explicit (ushort) cast on a literal argument. A simple test should check that Init on a known buffer still yields the same FuncID, Dummy, FLong, SLong and StrData, with and without trailing string bytes.